When an order has already been sent to the workshop and a further work item is added to it afterwards, the user goes to Envíos to put that new work into the existing shipment. Dragging it there and accepting does not reliably end up recorded: the shipment saved by ClsServicios.ModificarEnvios is expected to hold both works, and that needs to be guaranteed. I want a regression test that drives this flow end to end, against a real transaction, so the late-added work is confirmed as part of the shipment. The existing general-view test should also get shorter.

Today, sending an order works through ClsServicios: with a supplier such as the "Taller" provider, AdecuarEnvio prepares the shipment, PersistirOrden saves it, and CambiarEstadoOrden moves the order to "ENVIADA". After that, a user can reload the order, append another orden_trabajo (reusing a trabajo_precio_id, flagged "N", with the order marked "U") and persist again. The shipment for the new work is then edited in FrmEnvioOrden, reached from lklEnvios, where works sit in rlcTrabajos and are dragged onto a shipment panel inside pnlEnvios through the ddTrabajos drag-drop manager. When the user accepts, btnAceptar_Click leaves the edited order in frm.Tag, and ModificarEnvios saves it, probably through PersistirOrdenesExtraordinarias.

What I need to guarantee is that the work added after sending is really carried into the shipment: after the drag and accept, the order's last line, vUltimaLinea, should hold two entries in lst_orden_extraordinaria, one for the original work and one for the added one. Whatever fix is needed lives outside this test file and probably touches how FrmEnvioOrden builds the resulting order or how the extraordinary orders are persisted; I still need to check which side drops the new work.

I am testing at the form level rather than calling the persistence method with a hand-built order, because the risk is in what the form produces from an actual drag. Simulating the drop by poking at list items would skip the drag-drop manager's own logic, so I go through ddTrabajos and its Mover helper and assert it reports success. I deliberately stop short of calling ModificarEnvios itself, since it probably opens its own dialog or transaction; instead I invoke PersistirOrdenesExtraordinarias on a ClsServicios holding frm.Tag, so everything stays inside Sesion.EnTransaccion and rolls back. That mirrors what ModificarEnvios saves without leaking data.

Edge cases: the shipment panel lookup assumes exactly one Panel inside pnlEnvios and takes the first RadListControl there, which holds while the order has a single shipment; rlcTrabajos must contain exactly one item, the unsent new work, so Single doubles as a check that the already-sent work is not offered again. The count of 2 covers both the original and the added work, catching both a missing new line and a lost old one. I reload with Cargar before opening the form so the form sees persisted state, not the in-memory object.

Separately, LaVistaGeneralListaLasOrdenesIngresadas repeats the steps of opening FrmAdmOrdenesTrabajo, clicking lklIngresada, finding the order's row in dgvOrdenes and selecting its first visible cell. I fold those into a helper taking the order number and returning the shown form, keeping the assertions on lblTitOrden and dgvProdOrden unchanged, so other view tests can reuse it.